The frame-rate label (SceneStats) is created while the map scene is being built, before any local player exists. SceneStats binds the local player on its first frame, so in client and host modes it can come up with no player to count. The label should appear only once the local player exists, and a dedicated server, which has no local player, should still get none.

Right now the scene setup creates a "SceneStats" object with RectTransform, Canvas and SceneStats as soon as the mode is anything other than "server". That runs alongside the other scene objects, such as Screenshot, PutFloorOnGridMgr and the water. SceneStats binds the local player on its first frame, and the player object is built later, in the method that adds LocalPlayerControl (left disabled) and returns the player. So the label's first frame can run before there is a local player. The mode check also only indirectly expresses the real rule, which is "no local player, no label".

I will tie the label to the player instead. A small NetworkBehaviour added to the player prefab overrides OnStartLocalPlayer and creates SceneStats there. That hook fires only on the owning client, once that player is the local one. Remote players' copies never create a label, and a dedicated server never gets a local player, so it gets no label and the mode string check can go. I create the object inside EngineLoop.DeferAwake(true), so its labels are filled the way a scene's are. A test should check that a client or host ends up with exactly one SceneStats once its player spawns, even when other players are present, that the label counts that player, and that server mode has none.